When the soul groove unlock check runs again for an item unlocked by role level, the same slot canvas can be listed twice in the panel's range list. Also, clicking an empty spirit grid item throws an exception. Repeated refreshes should be harmless, and clicking an empty item should do nothing.

In the level-based unlock branch (case 1), when `groove.soulGrooveLv <= roleLv`, the code adds `mCvsSlot` to `uiBase.rangeList` with no check. Every refresh adds it again. According to the old comment, the VIP branch already guards with `Contains`, so I'll use the same pattern here. The first time the slot is added, I also set `mServPos = 0` and call `setVisible(false)`, as the initial unlock needs. Those two calls stay inside the guard so that a later refresh does not reset the position of an equipped slot back to 0. I still need to check that the VIP branch does the same first-time setup, so the two branches really match. `mLocked.Visible = false` stays outside the guard, so it still runs on every pass.

In `OnBtnSpiritGridClick`, `mSpiritInfo.itemProp` is read whenever `basePanel` is non-null, so an empty item throws. I'll add `mSpiritInfo != null` to the existing condition. The empty click then simply does nothing, with no separate branch needed. Tests should check three things: calling the unlock refresh twice leaves one entry and keeps a nonzero `mServPos`, the first call still sets `mServPos` to 0, and clicking an empty item does not throw.